The test classes for the terrain tool each carry their own copies of the same plumbing. One class has a private helper that selects drawn entities by type. Another has a private helper that reads a form field by reflection. Several tests spell out the full reflection call, with BindingFlags, to reach frmObtaTec's private fields and event handlers. One test sets and clears the drawing-output environment variable by hand. The foundations tests repeat the selection-set code inline. All of this should live in one shared place, so each test reads as what it checks and a fix to the plumbing only has to be made once.

Right now the foundations tests build an AcadSelectionSet through BL.CreateSelectionSet("Test") and call SelectOnScreen filtered on "3DFace" to count the drawn faces. That is the same thing TerrainTests' private Drawn<T> does. To run bgFoundations_DoWork and dgvFoundations_CellContentClick, and to read foundationBoundaryBindingSource and the Del column, they call typeof(frmObtaTec).GetMethod or GetField with NonPublic | Instance and Invoke or GetValue. The profiles tests do the same through their own private Field helper.

TestSetup is already the shared static class that every test uses for the worker and the scratch folder, so I'll put the helpers there rather than make a base class. These tests are xUnit classes with no common base today, and a static helper fits how they already call TestSetup.Worker() and TestSetup.NewFolder(). The helpers will be Drawn<T>, Field, SetField, Call with params arguments, and WritingDrawing. WritingDrawing wraps setting ACAD_DRAWING_OUT, running the action, clearing the variable in a finally, and returning the path. Field and Call will use owner.GetType() rather than typeof(frmObtaTec), which works the same for these calls and isn't tied to the one form.

There is one edge case. Call takes params object[], so passing null plus an event-args object builds a two-element array, which is correct. But ToolsSurfaceArea takes a single object[] argument. There I have to wrap it explicitly as new object[] { new object[] { ... } }, or the inner array would be taken as the argument list itself. Once the helpers move, the System.Reflection usings become unused in the test files and can go, and TestSetup gains System.Reflection, System.Linq and System.Collections.Generic. Its summary comment should mention the new duties.

There is no behaviour change to pin down with new tests. The existing tests are the check: the foundations face count against BL.TriangleList, the cancelled-worker case keeping the same TriangleList, the delete-row case emptying FoundationBoundary, and the surface-area report text should all pass exactly as before. If a member name is mistyped, GetMethod or GetField returns null and the test fails with a null reference, which is the same failure mode as before.